After the AutoMapper upgrade, the dialog and template mapping code no longer compiles. ModuleNetResolver and the other custom resolvers still rely on the old IValueResolver interface and on ResolutionContext members that have moved or gone. The connection-address dialog mapping needs to build again and resolve FromModuleNet and the To-end net exactly as it does today.

ModuleNetResolver currently declares itself as an IValueResolver. It decides which end of a connection it is resolving by comparing source.Context.MemberName against nameof(ConnectionAddressModel.FromModuleNet). Any other member is treated as the To end. Under the new AutoMapper the non-generic IValueResolver no longer fits. The member name also has to be read directly from the ResolutionResult as source.MemberName and no longer through Context. The template resolvers and the other dialog resolvers need to follow that pattern too. I am dropping the interface and keeping the Resolve(ResolutionResult) shape. I am not porting to the generic IValueResolver<TSource,TDest,TMember>, which would mean reworking every caller. Each profile probably has to invoke these resolvers explicitly, so the registrations in DialogMappingConfiguration still need a look.

The From/To branch is the risky part. If MemberName comes back null or different, every entry silently falls into the To end. A test should map a harness or cable wrapper and a plain connection. It should then check that FromModuleNet gets the From module's designator and that the To-side field gets the other module's designator. The NO_NETS and NOT_CONNECT texts should show where they did before.